When the phone player runs ahead of the source, it pads its buffer with zero bytes to catch up. The audio is unsigned 8-bit, so zero is not silence: each correction makes an audible thump and puts wrong sample values into the played stream. The padding should be real silence. Position reports should also give a distinct state for when playback has actually started.

In the ADJUST_VIA_BYTE_BUFFER branch, once we are more than 20 ms ahead (-opos > 20), the code works out addSamples as -opos * 44.1. It queues that many bytes from a fresh byte array, so every byte is 0. For unsigned 8-bit PCM the midpoint is 0x80 and 0 is full negative excursion, so the padding is a square step rather than a gap. I will fill the buffer with 0x80 using Enumerable.Repeat, casting addBytes to int. The guard keeps the count positive, and a 20+ ms gap stays far below int range. System.Linq probably needs to be imported here, so I must check that. The comment example changes to say the 2205 bytes are 0x80. The bookkeeping on byteAdjustmentsApplied and adjustmentAppliedPosition stays as it is.

I will append PLAY_STARTED to EState after STOPPED so the existing numeric values do not shift. Code that switches on EState still needs a look. A test should show that inserted silence plays back as 0x80, which the test track maps to place 0 and not to a random step.